In the Android payment screens, the local variables that hold results from `Visit.FindYearIndex` are named as if they held an expiration year. They actually hold a spinner position. The names should say what the value really is, so that nobody mistakes the index for a calendar year when reading or changing the expiration-date setup.

When the expiration date is filled in, from a card scan result or from an existing `PaymentOption`, the code calls `Visit.FindYearIndex` on the year as a string. It stores the result in a local called `expirationYear` and passes it to `_spnExpirationYear.SetSelection`. The value is a position in the year spinner, not a year. Just above it, the month value is already named `expirationMonthIndex`, so the two names don't match. I'll rename the local to `expirationYearIndex` in both places. This is a rename only: the calls, the try/catch, and the "Error initializing expiration date" logging all stay the same.

I'm not changing `FindYearIndex` or folding the two blocks into a helper. They read different sources, and this work is about clarity, not structure. The same naming cleanup is happening elsewhere, such as `verdorId` becoming `deviceRegistrationId` and the swapped `message`/`code` names in the alert helper. No behaviour changes, so a build check is enough and there is nothing new to test.